When I uninstall and tick the option to remove the SQL Server instance the installer set up, nothing gets removed. The uninstall just reports an error telling me to remove the instance myself under "Apps & Features". The option is offered, but all it does is name the instance. I want the uninstall to remove that local instance itself, silently, and report the result properly. A reboot-pending result should count as done at restart, and a real failure should be reported as one. If no SQL Server setup can be found, the uninstall should say so plainly.

Right now the SqlServerLoeschenAsync action in the uninstall wiring is a stub. It always returns DeinstallationsAusgang.Fehler with a note that the instance must be removed under Apps & Features. So the SQL step fails every time the user chooses it. The App side is already being changed to offer only an instance that is local and actually installed, through Deinstallation.EntfernbareSqlInstanz. It also asks for confirmation before running. What is still missing is an action that does the work, with a signature matching the delegate: datenquelle, progress, token.

The value handed over is the data source in the form .\INSTANZ or SERVER\INSTANZ. I take the part after the first backslash, or the whole string if there is none, and trim it. SQL Server's own setup does the uninstall: /ACTION=Uninstall /FEATURES=SQL /INSTANCENAME=… /QUIET, with no window and no shell execute. I prefer that to hunting for an MSI product code or calling msiexec, because an instance is not a single MSI and setup knows how to tear it down. To find setup.exe, I read HKLM\SOFTWARE\Microsoft\Microsoft SQL Server through the 64-bit view that Maschine() gives. I take the numeric version subkeys from highest to lowest, read Bootstrap\BootstrapDir, and check that the folder exists. Inside it I pick the SQL* subfolder that sorts highest and contains a setup.exe. Before starting anything I require SignaturPruefung.IstMicrosoftSigniert. A path read from the registry should not be run blindly, and that check is already used elsewhere.

On the results: exit code 0 is Erledigt with the instance name. Codes that FehlerDeutung.IstErfolgMitNeustart accepts, and the summary names 3010 and 1641, become a successful outcome with BeimNeustart set. Anything else is a Fehler that carries the exit code and the instance name. If no setup is found, or the signature check fails, I return a Fehler at once without starting a process. The token only cancels the wait; the setup process itself keeps running, which is probably acceptable since App passes CancellationToken.None anyway. Process.Start returning null is unlikely with UseShellExecute false, so I assert non-null.

Tests should pin down how the instance name is taken from ".\NAME", "SERVER\NAME" and a bare name. They should also cover the mapping of 0, a reboot code and any other code onto the three outcomes. The registry lookup and the process start are hard to unit test here. Those probably need a manual run on a machine with a real named instance. I should also check that a missing Bootstrap key for one version falls through to the next.